In the inhabitants scene test, one comment above the fireball assertion also describes the mechanical and turning wanderers. That wanderer check runs only later, after the ghost test level. Readers scanning the test are misled about what each block checks. Each comment should sit directly above the steps it describes, so the test reads in the order it runs.

Right now the comment before the first fireball assertion covers two things. It says the fireball flies at the standing dodo, which that assertion checks. It also says the mechanical wanderer runs with its geometry easing after it about speed times smooth time behind, once a frame, pauses and shakes at its waypoint, and that the turning wanderer turns at the end of its patrol. None of that wanderer behaviour is exercised at that point. The test goes on to start "ghostTestLevel", runs the stepping-out-of-reach sequence, and asserts on the fireball again. Only then does it start "mechanicalWandererTestLevel" and look up the `mechanicalWanderer` and `turningWanderer` transforms. The comment probably grew as sections were added and never got split.

I plan to cut the first comment down to the fireball sentence alone. The wanderer description moves to just before `Start("mechanicalWandererTestLevel")`, with the same wording and only the line breaks changed. I am not touching any assertion, wait or input step, so test behaviour stays the same. I do not need a new test, because this is a comment-only change.